Database file names, resource paths, sound paths and achievement IDs are typed as raw string literals across many managers and buttons. This makes typos silent and renames error-prone. Each of these values should be defined once and referenced from that single place.

Right now LibraryMng opens the master database by passing "db-m.db" to DB.Instance in Start, and the user database by passing "db-u.db" in Refresh. It also loads its slot prefab from "Prefabs/LibraryItem". ShopMng, ResearchMng and InfoMng repeat the same database names. Several button scripts hard-code "Sounds/se-btn", and the currency key "point" and the SOCIAL_AC_SHOPLV* achievement IDs are literals too. A single misspelling in any one of these copies compiles fine and only fails at runtime, as a missing table or a null Resources.Load. Changing a file name also means hunting down every copy.

I'm collecting these values into two places: C for data keys (database names, the PlayerPrefs key, the currency and achievement IDs) and ResPath for Resources paths. I'm not adding per-class private constants, because that would just move the duplication around. The string values must stay byte-identical so behaviour doesn't change. Any other callers still using the literals need a look too. A test should confirm that each constant matches the old literal and that the prefabs and databases still load.